Many model source files in the GalmeTor.Evo.Common.Model project carry using directives they never use. These imports clutter the headers, trigger IDE "unnecessary using" hints, and create false dependencies on Core namespaces such as Session and Adapters. The files should import only what they actually use.

This file sits in the GalmeTor.Evo.Common.Model.ContDitta namespace. Its header imports System.Data.SqlTypes, System.Windows.Forms, the Core Data Attributes and Mapping namespaces, and also Session, Adapters, Core.Extensions, Librerie, Visualizza, Exceptions and Modello. The class body appears to rely only on mapping attributes and SQL types, so those last seven imports are probably dead. That is likely why the file looks coupled to session and adapter code it never touches. The same copied block shows up in a sibling ContDitta file, so I'll apply one cleanup across the model project rather than patching a single file.

I'm keeping System.Data.SqlTypes and System.Windows.Forms here because they may be used. I'll only remove an import after confirming nothing in the file resolves through it, including extension methods, which are easy to miss. Attribute names matter too. Where an enum type's members are used unqualified, I'd switch to a `using static` directive rather than drop the import. The real test is that the solution still builds with no new errors. Behaviour must stay identical, since only imports change.